The printed documents (asseverazioni, attestato, the termolog form's building data) still build their certificate results through the general clCertificazione_OUTPUT class. The print-oriented results type now lives in the Archivi.Risultati.Stampa namespace. Every print path should use that one type, so printing code stays consistent and separate from the general output class.

In frmTermolog the building results come from a new Archivi.clCertificazione_OUTPUT. The arguments are an empty string, FolderTemp, the GUID (guidUI when set, otherwise pEdificio.GUID), four False flags, another empty string and ParamEx, which is filled by OutputXML_IMPIANTO_ParametriDefault. The asseverazione printers, Attestato and the Elementi class all build the same object. The goal is for printing to go through the print-specific class Archivi.Risultati.Stampa.clCertificazionePerStampa. Its constructor takes the same argument list, so each call site only changes the type name. The arguments, including the IIf choice of GUID, stay exactly as they are.

Adding a wrapper or a type alias would leave two names for the same job, so I rename every use directly. That covers field declarations and method parameters as well, such as the risultati_2013 parameter in clStampaAsseverazione. Otherwise those would stop matching the values passed into them. A test should check that a generated print still fills the same fields as before, including through SostituisciCampiCertificazione.